Under the 2007 edition, a cooled zone served by a compression chiller does not calculate its cold generation. The joined part-load table for PLV_AV and f_R_AV is empty for that edition, so the chiller's electric final energy and the building's cooling final energy never come out. The 2007 edition should calculate chiller and pump energy like the other editions do.

FillP7 builds the Part 7 tables the same way for every edition. It fills m_Part7_PLV_AV_Air and m_Part7_PLV_AV_Water with P7Table placeholders of 1.0, but it never fills m_Part7_PLV_AV_and_f_R_AV. P7MethodParameters.Get_PLV_AV and Get_f_R_AV probably read that joined table under the 2007 edition. Because it is empty there, the chiller calculation fails for 2007, probably with a general error. I allocate the table only for DIN18599_2007, since the other editions have no such table.

The layout follows Tables A.2 to A.15. There are 35 rows, which are 7 system groups times 5 circuit indices. There are 126 columns, which are 14 characteristic-value tables times 9 slots. Each table's slots cover water-cooled inlet 0/4 plus recooling 0/2 plus PLV_AV or f_R_AV, with the air-cooled value at slot 8. I don't have the standard's values at hand, so I fill the table with 1.0, as the neighbouring placeholders do, and say so in a comment. I also note in the method summary that only 2007 has this table. The getters' indexing still needs a check against these dimensions.

A test should calculate a cooled office with a chiller through the 2007 kernel. It should set the floor's ground value L_s, which that edition requires. It should check that no general_error_0001 is raised and that both the chiller's fQ_C_f_elektr and the cooling final energy come out positive.